In the selection script, the loop variable that walks over selected and selectable units is called objecT. The odd capitalisation makes it hard to read and easy to mistype. It should get a clear name that says these are the player's troops. Selection behaviour must stay exactly the same.

On mouse-up, the script first does one thing if ctrl is not held and the selected list is non-empty: it recolours each selected Transform blue and clears the list. It then walks selectables, adds every one whose screen position falls inside selectionRect, and turns it green. In the branch after the raycast there is a second loop that recolours to blue and clears. All of these loops use the variable objecT. That name is unclear, with a stray capital T, and says nothing about what the objects are. Since they are the player's units, troop is the natural name.

This is a pure rename of a local loop variable, so only the loop headers and their bodies change. That includes the lambda in selected.Find, which captures the variable and must refer to troop so the capture still compiles. Nothing outside these loops uses the name, because it is scoped to each foreach. No other files need edits. A check only needs to confirm the script still compiles and that drag-select, ctrl-add and click-clear still colour units as before.